The form styling code misspells "grid" as "gird" in its method name, comments and region title, and names its loop variable `ctrl1`. This makes the code harder to search and read. The names should be spelled correctly and describe what they hold, with behaviour unchanged.

Today the method that walks a layout control's children uses `ctrl1` as its loop variable. For each child it calls `SetGirdControl` when the child is a `GridControl`, and recurses into `SetLayoutControl` when it is a `LayoutControl`. The misspelling "gird" also shows up in a comment and in the region title. Anyone searching for "grid" misses these spots. I am renaming `SetGirdControl` to `SetGridControl`, `ctrl1` to `childControl`, and fixing the comment and region text. The type checks, the recursion and the body of the grid formatter stay as they are. This is a pure rename, done the same way as the other spelling fixes going in alongside it, such as `UpdateProcess` becoming `UpdateProgress`.

`SetGirdControl` is `protected`, so derived forms or other call sites may call or override it under the old name. I need to search the whole solution and update every reference, or the build breaks. There is no behaviour to test beyond confirming that it compiles and that grids inside nested layouts still get styled.